Nearest-point lookups in the point grid give wrong answers. One lookup compares the query position with stored point locations that are not scaled to the same units. The ray-based lookup uses a different position variable than the plain lookup next to it. Both should measure distances in one consistent unit.

In the indexed nearest-point loop, `pos.SquaredDistance` is called on `m_vPoints[index].GetLocation()` without any scaling. The stored locations are probably in grid or resolution units, while `pos` is probably in centimetres. So the squared distances mix units, and the "nearest" index can be wrong. I scale the location by `100.0 * m_dResolution_m`, reading that as metres per cell times 100 to get centimetres, so it matches the query position. I scale the location rather than the query, which I assume the rest of the code keeps in centimetres. That assumption still needs a check against the callers.

In the second search, the no-ray branch measures from `pos`, but the ray branch passes `pos_cm` to `SquaredHorizontalDistanceToLine` and `SquaredDistanceToLine`. The same points end up measured against two different origins depending on whether a ray is given. I switch the ray branch to `pos` so both branches match. I also need to check whether `pos_cm` is still used anywhere after this. The existing tie-break rules stay as they are: index 0 needs a strictly smaller distance, and later points win ties.

A test should use a resolution other than 1 and check that the nearest point comes back correctly. It should also check that with and without a ray, the same point is found when the ray passes through the query position.